Right now only the one configured golden user is exempt from the licence limits at sign-in. Other sys_admins members are held to them like everyone else. On a fresh install, or whenever the limits are full or not yet set, an administrator who is not the golden user cannot get into System Management, which is the only place the limits can be set. Every sys_admins member should be able to sign in regardless of those limits, so that any administrator, not just one named account, can configure them.

AuthenticationService.CheckLicencesAsync currently returns early only when the username matches ZendazaSecurityOptions.GoldenUser, compared case-insensitively and only when that option is non-empty. Everyone else goes through the common and per-database limit checks. The class summary says the golden user is always a sys_admins member, and that the exemption exists so someone can reach System Management on a fresh install. The real requirement is broader: System Management belongs to sys_admins as a group, so tying the exemption to one configured name is too narrow. It also depends on that option being filled in correctly.

The code already suggests two ways to fix this. One is to keep the golden-user check and add a group check beside it. The other is to ask the group engine directly. Because the golden user is documented as always being in sys_admins, the group check already covers them, and keeping both would duplicate the rule. So I'll inject IGroupPermissionEngine in place of IOptions<ZendazaSecurityOptions> and test _groups.IsInGroup(username, UserGroups.SysAdmin). That leaves the security options, the Options using and the ZendazaSystem.Configuration using unused in this class, so they go. The registration of ZendazaSecurityOptions elsewhere in startup may still be needed by other consumers, and I'll leave it alone. I also need to confirm that IGroupPermissionEngine is registered in the container with a lifetime compatible with a scoped AuthenticationService. The startup registrations I'm touching don't obviously show it, so that still needs a look. The class summary should also be rewritten to describe sys_admins membership instead of the golden user.

One edge case is timing. The group lookup runs before the user is signed in, and it runs against whatever store the engine reads. I should check that IsInGroup works purely from the username and doesn't depend on an established session. Otherwise the exemption would silently fail during sign-in. I also want to confirm that its name matching treats case the same way the old OrdinalIgnoreCase comparison did.

While I'm in the in-use projection, CdbProcesses.RpcId is probably nullable. The first half of the Concat produces a tuple whose User may be null, while the web-users half is non-null. Coalescing RpcId to string.Empty gives both halves the same non-null element type and keeps the later case-insensitive comparison against username well-defined. An empty string never equals a real username, so those rows still count as other users, just as a null would have.

Tests should pin down three things. A sys_admins member who is not the golden user must get past CheckLicencesAsync even when the limits are exhausted or unset. The golden user must still pass, through membership alone. A non-admin user must still be held to the limits. A process row with a null RpcId should not throw, and it should still be counted as belonging to someone other than the signing-in user.